When a memoQ Excel termbase is opened, the language names in the term grid's language grouping rows, and in the project details, probably come out wrong. Such a termbase declares its languages with the program's own codes, such as "ru", and not memoQ's codes, so the name lookup probably misses and falls back to the raw code. A user should see the proper localised name, such as the generic Russian label, just as for the memoQ CSV termbases. Updating the termbase must still write the accepted morphology pattern back into the workbook cell. Tests should cover both behaviours.

The grid builds one auto-group row per language and fills its first cell by calling TermAppResourceHelpers.GetLocalizedLanguageName(langCode, false, catTool, langCode). The details text makes the same call for each code from _termbaseManager.GetTermLanguages(). The hard-coded false tells the helper to read the code in the CAT tool's own scheme. That holds for the memoQ CSV manager, whose tests use "rus" and "ukr". The memoQ Excel manager is different. Its ColumnLanguageMappings and SelectedLanguages hold codes like "en" and "ru", which are the program's own. Read as memoQ codes, they probably don't resolve, and the last argument makes the helper fall back to the code itself.

The fix is to pass true for that second argument when the manager is a MemoqExcelTermbaseManager, at both call sites. I'll add a short comment saying where each kind of code comes from. I could instead make the Excel manager convert its codes into memoQ codes. But those codes also key SelectedLanguageOptions and the column mappings, and the morphology work downstream probably expects them too. Converting them would spread well beyond a display problem. The helper already has a switch for this case, so using it is the narrow change. The other managers keep passing false, so their output stays as it is. GetLanguageFlagIndex(langCode, catTool) takes no such hint, and I should check whether flags have the same mismatch.

For the test I need a way to open a project with a manager other than the CSV one. OpenProject(bool applySuggestions) currently shows the window, builds the CSV manager, sets the pattern database and opens. I'll split it. The bool overload builds the CSV manager as before and passes it to a new overload taking a TermbaseManagerBase. That overload shows the window, calls SetMorphologyPatternDatabaseOptions with savedpatterns.db in the test directory, opens the project and clears _seenDialogs. Every manager then gets the same pattern database.

The update-termbase sequence is currently inline in the CSV test. It answers the DoNotAskMeAgainMessageBox by clicking btnYes and any other dialog with Yes. It clicks toolStripButtonUpdateTermbase and pumps events for up to 500 iterations, while _performingLongOperation is set or fewer than 3 dialogs have been seen. The new test needs exactly the same steps, so I'll move them into an UpdateTermbase helper and call it from both tests.

The new test writes a small workbook with ExcelData. Its header row reads English and Russian, and its data row holds "book" and "книга", in a sheet named Terms. The manager has FirstRowHasColumnNames set, column 1 mapped to "en" and column 2 to "ru". Only "ru" is selected, with Hunspell as its morphology engine. After opening, the test collects the first-cell values of every grid row styled with _langGroupingRowCellStyle. It asserts they are exactly Properties.Resources.Language_Russian_Generic. That proves the name resolves, and that there is one group and not a stray raw code.

The test then checks that the first data row suggests a pattern containing "|", runs UpdateTermbase, and reloads the workbook with CreateFromFile. It asserts that the Russian cell of the data row holds exactly that pattern. This covers the full Excel round trip, not just the display fix. The existing CSV test still covers the path where codes stay in memoQ's scheme, so both branches of the new condition are tested.